Status panels with the Date, KeyState, CharacterPosition, MdiList and Marquee styles do nothing special today. A KeyState panel has no way to say which key it watches. These panels should show their live content: the current date, a lock key's on/off state, a RichTextBox caret position, an MDI window list and scrolling text.

This file holds the public enums for the status bar, ResizeStyle and the PropertyIds list among them, but nothing names the key that a KeyState panel reflects. The panel needs a public, designer-visible StateKey property with a default of Caps Lock. So I need an enum here with members for Caps Lock, Num Lock, Scroll Lock and Insert. I also need a matching entry in PropertyIds so that the setter can call NotifyPropChange. I give each enum member the value of the matching System.Windows.Forms.Keys member, including Keys.Scroll for ScrollLock. That way the panel can probably cast straight to Keys for Control.IsKeyLocked rather than map through a switch. Insert is not a lock key in the usual sense, so how it reports its state still needs a look. I place the new PropertyIds entry in alphabetical order, between SizingMode and Style.

The rest of the work is elsewhere. The panel gets the property and display text, and its element greys itself out when the key is off. The CharacterPosition style reuses Control for a RichTextBox, which must not be reparented into the bar. MdiList falls back to Text when the form is not an MDI container. The test should check that a NumLock panel shows "NumLock" and that its Enabled state matches IsKeyLocked.